In the vision-matching form, the single-choice rows on the right side (amblyopia type, eye, and the look-awry row) do not act as single choice. A user can tick several boxes in one row, or tick a second box without the first one clearing, and the value that gets submitted is then unclear. Each of these rows should allow only one box at a time, and the box ticked last should be the one sent. A matching request with conflicting answers is wrong data for the user.

The MatchForm setup fills the gender and age dropdowns on LeftCanval and sets up the photo form, but it does nothing to the rows under RightCanval. That means Text_AmblyopiaType's Toggle1 to Toggle4, and Toggle0 and Toggle1 under Text_Eye and Text_LookAwry, are independent toggles with no group. Nothing clears a box when another in the same row is ticked. The add-vision ScrollView further down already handles its own two toggles. It adds a ToggleGroup to the scroll object and assigns that group to Toggle1 and Toggle2 one line at a time, so the missing piece is the same wiring on the matching rows.

Copying those three lines for each of the three new rows would be repetitive. Instead I'll write a small helper that takes a row transform and a list of child toggle names, adds a ToggleGroup to the row, and assigns it to each toggle. I'll use it for the three right-side rows and switch the ScrollView code over to it as well, so there is one way to do this. The toggle names differ from row to row: amblyopia type counts from Toggle1, while eye and look-awry count from Toggle0. So the names are passed in explicitly rather than generated. Find on a wrong name would return null and fail early, which makes a typo easy to see.

One edge case: clicking a box that is already ticked again. With a ToggleGroup that does not allow switching everything off, the box should probably stay ticked, and the previous box should stay cleared. A test should click Toggle3, then Toggle2, then Toggle2 again. It should then check that Toggle3 shows as unticked, and that after adding a photo and submitting, the amblyopiaType sent is "2". An existing test that expected a "缺少字段：amblyopiaType" tip probably needs another look, because the form can now be submitted.